Kick ignores the player's position. A resting player can still kick, and the skill's minimum position is set to Standing, which looks like it would get in the way of kicking mid-fight. Skills should refuse use below their minimum position with a clear message, and kick should work while fighting, including with no target named.

The skill-use check verifies that the player has learned the skill and that their class level is between 1 and their own level. Nothing compares the player's position with the skill's minimum position, so KickSkill's Standing requirement has no effect. I'll add that check after the class-level test. It prints "You can't do that while {position}." using the lowercased position name and returns false. Kick's minimum position has to drop from Standing to Fighting, otherwise a player already in combat would probably be refused. Raising kick's minimum is not an option, because it is meant to be a combat move. The comment above the checks also needs updating to list the new condition.

In the existing kick test, I'll issue a second bare "kick" after "kick soul" and expect "Your kick" again. That covers kicking while fighting and falling back to the current opponent. The refusal test is renamed to include position. It switches the player back to Thief, sets them to Resting, and expects the resting message with no fight started. I still need to confirm that the Position enum ordering makes Resting compare as less than Fighting.